Segment P lines in CNAB 240 return files are parsed correctly only for Sicoob. For every other bank, the fields are read at the wrong positions. Those lines skip the 20-column NossoNumero after the account, so every later value lands shifted. Segment P should parse identically whatever the bank, so that collection returns from banks such as Itaú come out right.

The `DetalheSegmentoP` constructor currently branches on `controle.Banco`. Sicoob gets a width list of 8, 9, 20, 20, then the rest. Every other bank gets 8, 9, 20 and then jumps straight to the 5-column field. Only the first list covers the NossoNumero and reaches the full 240 columns. The other list is 20 columns short, so `campos[3]` onward holds the wrong text for non-Sicoob banks. The layout of segment P does not depend on the bank, so the special case is itself the bug. I'll use the single Sicoob width list for everyone and rewrite the doc comment to say every bank shares these widths.

This matters now because lot headers will be classified by their service code instead of by whether the bank is Sicoob. That means Itaú collection lots will reach segment P parsing. The index-based field assignments after the split should keep their meaning, since the Sicoob list already matched them, though I'll glance over them. A test should build 240-column P, Q and U lines for both Sicoob and Itaú, with CRLF and LF line endings. It should check that the NossoNumero, due date and amount come out identical for both banks.